The obstacle-crash test checks several things against one combined output string, so it cannot tell where they happen. The interstitial ad might appear only because the screen was drawn, and the spare-life case mixes steering output with the final screen. The test should check the ad right after the crash and check the screen on its own.

Right now the first case builds one command array: "run 3", then the hit sequence, then "screen". It checks that the combined output contains "ad: interstitial" and "DrawTexture crashed_bg". A bug that shows the ad only once the game-over screen draws would still pass. A missing crashed background could also be hidden by "DrawTexture crashed_bg" appearing anywhere in the run. I am splitting the calls. "run 3" runs on its own. The ad check goes against the output of game.Do(hit) alone, and "screen" is captured separately for the texture assertion. The timeScale and scene-reload checks stay as they are.

The spare-life case gets the same split. The steering commands run first, then the rest of the hit sequence, and only the "screen" output is checked for "Button styles[13]" and for the absence of "gameover_bg". I am replacing the Concat, Skip and Append chains with plain calls and a range slice, hit[2..]. This probably relies on game.Do accepting both params and a string array, which needs a look. The range slice also needs C# 8 or later.